The UI still points at the view model type under the old MagUI.ViewModel namespace. That type now lives under ObvaVo.SydaLix.ViewModel, so DataDumpControl and its sibling UI classes no longer compile. They should resolve ValvalinViewModel from its current namespace, with behaviour unchanged.

DataDumpControl reaches its view model through two private properties. Mvm casts DataContext with "as" to MagUI.ViewModel.ValvalinViewModel, so it yields null on a mismatch. Product performs the same cast and dereferences CurrentProduct straight away, so it throws if the DataContext is the wrong type; the comment says as much. The view model now sits in ObvaVo.SydaLix.ViewModel, so the MagUI-qualified name no longer resolves. I am keeping the fully qualified form and only swapping the namespace. A using directive would also work, but the file already spells the type out in full, and that keeps it unambiguous. The null-versus-throw difference between Mvm and Product stays exactly as it is.

The same rename touches EditSerialNumberViewModel's property and constructor, a using in RelayCommand, and callers moving from MagUiVersion to SydaLixVersion. Other files still referencing MagUI.ViewModel probably need a look too. The main check is that the build succeeds and the data dump view still binds.